In the pose code that drives eyes and the face, two local variables have misleading names. The eye-wander multiplier is called `closed`, yet it is large when the eyelids are open and small when they are shut. The face-bone weight is called `attack`, yet it also covers idle drift, airborne and dead poses. Rename both so the names say what the values mean, with no change in behaviour. That keeps later edits to blinking, gaze and jaw motion from being misread.

The eye block computes `closed` as 1 minus 0.85 times `eyelidClosure` while alive, and 0 when dead. So it is 1 with the lids fully open and drops to 0.15 when they are fully shut. That is the opposite of what the name suggests. The value is only ever used to scale the horizontal and vertical wander angles in each eye's `localRotation`. The comment above already calls it eye wander, so `wander` fits both the comment and the use.

The face block's `attack` is 1 when attacking, 0.64 when airborne, an idle sine drift of 0.08 ± 0.07 otherwise, and 0.26 when dead. Only one of those four cases is an attack. The value feeds `Rotate` as the lower bound for each face bone, through `Mathf.Max` against `gesture.Mouth` for the jaw or `gesture.Laugh * .55f` for the others. The comment calls it the idle face weight, so `faceWeight` describes it better.

I'm renaming rather than inverting `closed` into a true closure amount, because inverting would mean rewriting the arithmetic and risking a change in behaviour. A pure rename keeps every expression identical. Both names are locals scoped to this method, and every use sits in the adjacent loops, so nothing else in the project should need to change. I should still check that neither new name clashes with a field or another local in the same method. Behaviour must stay byte-for-byte the same, so any test only needs to confirm that eye and face-bone rotations are unchanged for the alive, dead, attacking and airborne states.